A text search condition whose value contains a double quote, such as a company name written as 株式会社"山田", makes the generated search script fail to compile, so the search cannot run. Quotes in the search text should come through escaped, so that the script compiles and the condition matches the literal text the user typed. Quoted company names are common, so this needs to work.

When the script is built, the right-hand text is passed through SymbolDisplay.FormatLiteral with quoting turned off. The comment there assumes this still escapes quotes and backslashes. It does not: FormatLiteral escapes a double quote only when it is also adding the surrounding quotes. A raw " therefore reaches the script inside quotes that each comparison case adds itself, and that closes the string literal early. I could escape quotes by hand, but FormatLiteral already handles backslashes and control characters correctly. So I call it with quoting on and slice off the first and last character with [1..^1]. Every case below keeps adding its own quotes, and the comment should now describe the real behaviour.

The test should pin down the exact text in the log: x.Text1.Contains("株式会社\"山田\""). There is no database, so ExecuteSearch throws when the script runs, but the code is logged first, so I catch the exception and assert on the log. IDialogService and ConditionHelper name WPF types, so the test registers them as null, and a singleton PeriodMain goes into a DryIoc container set on ContainerLocator.